Throughout the game code, singleton components are reached through the fully spelled-out generic base, as in SingletonBehaviour<UI>.Instance or SingletonBehaviour<SettingsWindow>.Instance, even where the concrete class name would do. This makes the UI window routing, the Game show/hide logic, SettingsWindow and PlayerController hard to read and noisy to change. Every such access should read naturally through the class itself, e.g. UI.Instance or World.Instance, with no change in behaviour: the same objects are touched, in the same order, under the same conditions.

In the UI class, every reach into a singleton other than tk2dUIManager goes through SingletonBehaviour<T>.Instance. This happens in the CanHandleBackButton getter, ShowWaitScreen and HideWaitScreen, the window-exchange routine that saves and restores InputBlocker, the SettingsWindow Init call, the long Escape-key chain that dispatches OnBackClick to whichever window is active, and SettingsButton_OnClick. Inside UI itself it even spells SingletonBehaviour<UI>.Instance rather than UI.Instance. Nothing is functionally wrong. The problem is readability: the generic prefix dominates each line, and in the back-button chain it buries which window is being checked.

UI derives from SingletonBehaviour<UI>, and SettingsWindow and AnimatedTutorialWindow derive from WindowSingletonBehaviour<T>. A static Instance declared on the generic base is inherited by name, so UI.Instance and SingletonBehaviour<UI>.Instance bind to the same static member. Because C# resolves this at compile time, the rewrite only changes how the access is spelled. The same holds for MessageWindow, PauseWindow, MainWindow, RateUsWindow, OfferWindow, StoreWindow, LocationSelectWindow, LevelSelectWindow, TutorialWindow, LevelResultWindow, World, GameUI and SoundManager, provided each of them ultimately derives from SingletonBehaviour of itself. I still need to check that for each class, and that WindowSingletonBehaviour<T> passes T through to SingletonBehaviour<T>. If some class derived from a singleton of a different type argument, its Instance would be a different object and the rewrite would silently change behaviour.

Another option is to cache the instances in local fields, or to add short static helpers on UI. I prefer the plain Type.Instance spelling. It adds no new members, it is what the inheritance already provides, and it keeps every access identical to the current one. Caching would risk holding stale references if objects are recreated. Inside UI I could also write just Instance, but UI.Instance keeps the static methods such as ShowWaitScreen clearly readable and consistent with the other files.

One edge case is name shadowing. World is also referenced as a type with a static World.Levels in Game. Game has a member named Player, and SettingsWindow has a member named Background, which is used there as a sprite via Background.dimensions. In SettingsWindow, Background therefore refers to that member, not the singleton type, so I must not rewrite anything there into Background.Instance. In Game, Background.Instance has to resolve to the type. I need to confirm Game has no member called Background, World, GameUI or MusicManager that would capture those names. Where a class has a property named like a type, C#'s Color Color rule usually lets Type.Instance still resolve. I will check each site rather than assume.

The same mechanical rewrite has to go everywhere the long form appears, not just in UI, so the codebase reads uniformly. That covers Game's Restart, Revive, Hide, Show and Init sequence, SettingsWindow's layout, sound, music and tutorial handlers, PlayerController's input gate, AnimatedTutorialWindow, and any other file that uses the pattern. The order of calls, for example the Init order in Game, must stay exactly as it is.

Since behaviour must not change, the main check is that the project compiles with the same bindings. After that, a play-mode test should confirm three things. Pressing Escape routes to the correct window's OnBackClick in the same priority order, with World active leading to GameUI's OnPauseClick. The input blocker is restored after a window exchange. CanHandleBackButton stays false while the wait screen is shown.